The "sdkmenu" scene only shows its labels and start object. It offers no way to try the platform SDK: nothing sends REST requests or native relays, and the side menu cannot be opened or slid. Users want to exercise the SDK from that scene and see each reply logged.

Today the scene table gives "sdkmenu" three objects. There are two Text labels and "SdkMenu", and "SdkMenu" carries only SdkMenuStart. There is no component on it that drives the SDK. There is also no MenuButton Button and no Container Animator, so the side menu has nothing to click and nothing to animate. I am adding the SDK example component to the existing "SdkMenu" object rather than giving it an object of its own, so that it starts alongside SdkMenuStart. I am also adding "MenuButton" with a Button and "Container" with an Animator, because the example looks both up by name in Start. If either were missing, GameObject.Find would return null and the scene would fail.

The player also needs press and release commands, so that an edge swipe can open the menu. The tests should pin down two things. First, a press at the edge followed by a release further in should show the label "side menu open". Second, the buttons should send the typed person id and text, and their replies should appear in the log.